This popup no longer compiles against the current shared code. Its check for the cash tokens to credit on close uses a token type name that no longer exists, some of its imports are stale, and a couple of type names are now ambiguous. It needs to build again. Closing the popup must still credit only the cash tokens, each with its own collect animation and amount, as before.

On close, the popup filters `_unlockedItems` down to `PlayerProfileComponent.TokenInfo` entries whose `Type` equals `Game.Data.Token.EType.CASH`. It then runs one collect animation per match. The token type enum's members have been renamed across the codebase, as with CAR becoming Cars and BUILDING becoming Buildings elsewhere. So `CASH` no longer resolves. The cash member is now `Currency`, and I only need to change that comparison. The comment and the loop stay as they are. The filter still matches `TokenInfo` only. I should confirm that `Currency` is the one-to-one replacement for the old cash value and does not also take in other currencies. If it does, the set of credited tokens would quietly grow, even though the variable is already named `cashOrGclaToken`.

Part of the fix is cleaning up the imports. `UserInterface.Localization`, `Ixtarex.Engine.Math` and the `CarDealerEngineHook` alias are stale and need to go. `Game.Utils.Extensions` is probably where some extension methods this file uses now live. `Easing` and `BlendMode` probably clash with same-named types from other imported namespaces. I'll pin them to the animation and display namespaces with aliases rather than fully qualifying every use. A test should close the popup with a mix of unlocked items: two currency tokens with different amounts, plus a non-currency token. It should check that exactly two collect animations run, each with its own amount.